When a user confirms lot selection for an item, a failure while retrieving or processing lot data can crash the order entry screen or leave the progress indicator spinning. The screen should instead show a readable error alert and keep working normally.

Right now, once the user confirms, the handler calls progress.On(), awaits WS.RetrieveLotItems with the temp_selectedItem's quantity, location and itemNo, builds the lot collection and binds it to Lot_List. No part of this has a catch. If the web service call or the later processing throws, the exception escapes the async handler. The progress indicator is never switched off and the app may crash.

I'll wrap everything from the RetrieveLotItems call through the Lot_List binding in one try block. The catch turns progress off and shows an alert using StringResources.prompt_error, Utility.ParseError(ex) and prompt_ok, which probably matches how other screens report errors. ClearSelected and RefreshEntryButton stay after the confirm block, so they still run on failure and reset the UI. A test should make RetrieveLotItems throw and check that the alert appears, progress is off, and the selection is cleared.